The menu's BACK buttons are wrong today. There is one shared button, it sits under the play menu, and the other panels have no back button of their own where a player looking at them could see it. Menu buttons also get laid out in places off screen. Each panel that BACK leaves should show its own visible back button, buttons should sit where the camera looks, and tests should click only what a player can see.

The test helper is about to refuse clicks on buttons that are not in the screen's "Buttons:" list. The options panel will then carry its own back button next to Erase_QUESTION, SoundButton and the two keyboard buttons. So this interface test's expected list should end with OptionsMenu_BACK. If it does not, the assertion on the options screen still passes, since Assert.Contains finds the shorter list inside the longer one.

The second test calls Data.CloseGame and then waits Frames(2) before it reads loadGameText1 and clicks MainMenu_OPTIONS. Two frames is a guess. The camera is probably still scrolling back to the main menu at that point, so the options button may not be listed yet and the stricter Click would reject it. I'd rather wait on the real condition with RunUntil(() => !TheMenu.IsMoving()), the same way the game-flow tests wait after quitting, than raise the frame count. After that the test should still find "Progress:" and reach Erase_QUESTION through clicks a player could make.